Two test files answer Mono's file dialogs in two different ways. One types the path into the editable combo box and presses Open or Save. The other picks the combo box with a different rule and takes the button text from its caller. Two copies of the same dialog handling can drift apart, and a change in how Mono lays out its dialogs would break them in different ways. I want one shared way for tests to answer a file dialog, and every test that opens or saves a file should use it.

Today this test class has a private static AnswerFile. It hooks the next dialog through FormHost.OnNextDialog, puts the path into the first ComboBox whose DropDownStyle is DropDown, runs an optional callback on the dialog, and clicks the button whose text is "Open" or "Save". The other test class has its own Dialog helper. That helper chooses the combo box by exact type and by text that doesn't contain "*", and its callers pass in the button text. The two selectors rest on different guesses about Mono's dialog, so one of them could break while the other keeps working.

I'll move AnswerFile into FormHost as a public static next to OnNextDialog. It keeps the same signature and the same DialogSeen return value. Then I'll delete the local copy here. SaveAs, Open, the short-file case and the new-table Save case will all call FormHost.AnswerFile. I'm keeping the DropDown-style selector over the type-and-asterisk one because it already runs behind these open and save paths, and because it doesn't depend on what text the filter box happens to hold.

In the other class, Dialog loses its button parameter, since accepting either "Open" or "Save" covers both handlers. The callback still matters: the short-file test nests a second OnNextDialog inside it to catch the "too small" message box, so the move has to keep the point where it runs, after the path is set and before the click. The existing tests are the check. A round trip through Save As and Open should still give identical bytes, and the 127-byte file should still be rejected while the form keeps its previous fields.